The flip animation code builds its zero start time for the two storyboard halves with an explicit zero-second conversion, which is noisier than it needs to be. I'd like it written in the plainer, idiomatic form, with the card flip behaving exactly as it does today.

AnimateFlip creates a storyboard for the outgoing half of the flip, begins it, and wires sbOut_Completed, which builds the incoming half, swaps the image and logo visibility while the card is edge-on, and begins that one. Both calls to GetFlipStoryBoard pass a start offset built with TimeSpan.FromSeconds(0). That equals TimeSpan.Zero, but it reads as if a real duration might belong there and it goes through a conversion for a constant.

I'm replacing both arguments with TimeSpan.Zero. The value passed is identical, so the timing, the order of Begin and the Completed subscription, and the visibility swap all stay as they are. I'm not touching the fact that Completed is attached after Begin. That could use its own look, but it isn't part of this cleanup. No other code has to change. A test can only confirm the card still flips out, swaps faces, and flips back in as before.